Clicking a node in the project tree of the main Apollo window should open its form, and today it does not. Selecting the climate, building, windows or project-report nodes should bring up the matching form. Selecting a window, or one of its parts (geometry, frame, glazing, opaque panel, joints, shutters, shading, results), should open that part's form already loaded with that window. Selecting a window's "Relazione" node should show that window's report. Without this the tree is only a list, and users cannot reach the editing forms from it.

The main window has the project tree `TrvProg`, and `FrmMainApollo` has no code that reacts to a selection in it. I am adding an `AfterSelect` handler with two steps. First it maps the fixed top-level node names (`ndClimaEst`, `ndEdificio`, `ndFinestre`, `ndRelProg`) to the default form instances. If none of those match and the node is at level 2 or deeper, it treats the node as a window or one of its parts. A level-2 node is the window itself. Its index in the tree gives the index into `Prog.Finestre`. A deeper node uses its parent's index and is told apart by its text. I route the level-2 case to "Dati geometrici", so clicking a window opens its geometry. Each part form gets `finestra` assigned before `Show`, `BringToFront` and `Activate`, so it loads with the right window.

The report is different. It does not stay open next to the other forms. Instead it is a modal `FrmRtfRep` built from `fin.CreaDoc`, disposed through `Using`. Its `CallChiudi` clears `TrvProg.SelectedNode`. I do this because `AfterSelect` does not fire again when the user clicks the node that is already selected, and without clearing the report could not be reopened. For that branch `frm` stays Nothing, so the handler simply exits.

There are several things to check. The method has no `Handles` clause, so I need to confirm how it gets attached to `TrvProg`. I must make sure only the window nodes sit at level 2 or deeper; otherwise the index lookup would hit the wrong list. The part names must match the node texts exactly. Tests should do the following:
- Reach the default `FrmMainApollo` through `My.Forms`.
- Select a window node and check that a single `FrmGeom` MDI child exists with that window as `finestra`.
- Select a part such as "Telaio" and check the matching form.
- Select "Relazione" and answer the modal dialog, checking that the selection is cleared afterwards.